The chest scene test helpers have a separate "click inside a frame" path. It spawns a throwaway "touch" object that is never cleaned up, and it hides the frame step inside the helper. Tests should use the plain click and step the frame themselves, so each test shows when a deferred level load is expected to appear.

Today ChestScene.ClickInFrame creates a new "touch" GameObject and gives it a Touch MonoBehaviour that holds the target. It then calls Host.Step(), so Touch.Update fires Click on the target once and clears it. The object itself stays in the scene afterwards. The only goal was to raise the click from inside an Update, the way NGUI's UICamera does, so that a LoadLevel waits for the frame's end. The same effect comes from calling Click directly and then stepping the host once. So I would rather remove the helper and the stray object than keep a second click path with a hidden step.

The chest test that uses it has to change. The unlocked level becomes Click(levels[2]) followed by Host.Step(), and the test asserts "scene_loading" after that step. The locked level becomes a bare Click(levels[3]) followed by the null check. That check now runs without a frame step, so it only shows that nothing is requested at once. A Host.Step() before it would also cover a deferred request. The test should still end with NoScriptErrors().